The receipt printer builds a hidden system order to print a single receipt image, and this code no longer matches the current domain API. The order starts in a status that no longer applies. Page creation for the print line also needs the composition preparation mode stated. The receipt should still print.

Today the receipt printer builds an Order inside a unit of work. It sets the default price list, a generated number and IsSystem, and sets Status to OrderStatus.Opened. Then it adds a single line and calls printProduct.CreatePages(line, 1) before order.Process() and the commit. The related files are being moved onto the current DiLand API, for example IxvonoPrinterType.All and the renamed ImportEventPhotosStrategy values. This code follows the same path. A fresh order that Process has not yet handled should start as OrderStatus.Created. CreatePages is called with the longer signature, passing null for the third argument and CompositionPreparationMode.Auto.

I choose Auto rather than a forced mode. That way pages are prepared the same way an ordinary automatic flow would prepare them. I still need to check what the null argument means in CreatePages. A test should confirm that Process accepts an order starting in Created, that one page exists for the line before the commit, and that the receipt image prints once.